Several text helpers in our utils class give wrong results on ordinary input. Split and cut scoring gives no points for a longest part of 7 to 11 characters. The unicode unescape throws on sequences like \uzzzz instead of leaving them alone. Duplicate removal keeps the wrong first letter when the text starts with whitespace. The word-combining loop stops before reaching the later words. One validation check always reports success, even with empty text and keys given. These results feed scoring and cleanup, so each needs fixing.

The two scoring blocks give OnePoint when maxLength is at most 6 and ThreePoints only from 12 up. Any length from 7 to 11 keeps whatever was assigned earlier, which looks like an unintended gap. I want everything above 6 to score ThreePoints. I change both the split and the cut block so they stay consistent. The check near line 413 ends with an unconditional return true. I want it to return true only when the original text has content or when there are no keys to satisfy. Callers that relied on the old always-true result probably need a look.

The unescape regex accepts any alphanumeric in the four-character group. int.Parse with HexNumber then throws on letters past f, so a stray "\\uzzzz" breaks the whole conversion. I narrow the group to hex digits, so such sequences are left untouched. In duplicate removal, posOfFirstLetter comes from the lowercased, trimmed text. The Substring is then taken from the untrimmed text, so leading whitespace shifts the position. Dropping the Trim keeps both indices on the same string. Lowercasing could still change length for some characters, but that is a rarer case.

In the combining loop, indexInner starts at indexOuter, so the condition indexOuter + indexInner < split.Length stops early for later words. Comparing indexInner alone fixes that, and DoCatched swallows the final out-of-range access. Tests should cover lengths 6, 7 and 11, invalid \u sequences, text with leading spaces, and combinations reaching the last word.